The project overview can mark a project as blocked when nothing is actually holding it up. It flags a project as blocked as soon as any of its dependency records is not marked Done, even when the blocking project is missing or already finished. The blocked flag should reflect only the blockers that are really still open, using the same rule the rest of the blocker logic follows, so the overview can be trusted.

When the overview summaries are built, the "has pending dependency" argument for each project is currently just `deps.Any(item => item.Status != ProjectDependencyStatus.Done)`. That looks only at the dependency record's own status and never checks the blocking project in `projectsById`. A stale record, such as one pointing at a project that no longer exists or is complete, therefore keeps the project flagged. I'll replace it with `ResolveOpenProjectBlockerIds(entry.Project.ProjectId, deps, projectsById).Count > 0`. That routes the overview through the shared resolution rule instead of a second, looser copy that can drift. The `TryGetValue` short-circuit stays, so a project with no dependency list is still not blocked.

The same area calls `NormalizeTaskStatus` with `treatInvalidAsTodo: true`. The parameter is now `allowUnknown`, so I'll update the named argument, and I still need to confirm the meaning has not changed. The `Ixrovik.Editor` and static `Ixrovik.Ai.Helpers` usings look unused, so I'll drop them and let the build confirm that. Tests should check three cases: a project whose only dependency points at a missing or completed project is not flagged, a project with a really open blocker is flagged, and a project with no dependencies is not flagged.